The beta "ResetLevelsBtn" is supposed to return a map to a clean state, but the tests only check that it clears completed levels and stars. Collected treasures such as big coins must also be reset and covered by a test, so testers really get a fresh map.

The current beta test opens every level on map_01 and sets three stars on level 0. It then presses ResetLevelsBtn and checks two things: CompletedLevels goes back to 0, and PREF_STARS_map_01 becomes an empty string. Nothing checks treasure state, so a leftover BigCoins "Found" flag would pass without notice. I want the test to seed that state through MapLevelService.SetStateForLevel, keyed by TeasuresEnum.BigCoins.ToString(). After the reset it should assert that GetStateForLevel returns CollectableStateEnum.None for that level. Going through the service API, not a raw PlayerPrefs key, means the test does not depend on how treasures are stored.

The reset handler probably needs to clear treasure state as well. That still needs a look, and the new assertion will show it. A related test also gets tighter: the battle scene load now asserts that the output of run.Do("wait 0.1") has no "Error:", so errors during setup stop being silently swallowed.